Two small spots in the registration page's code-behind are harder to read than they should be. BindRegistTime calls the parsed visit date by the vague name dt, and the valid-registration-days parameter goes through a temporary variable that adds nothing. Tidy both so the code reads clearly, with no change in behaviour.

In BindRegistTime the value from txt_VisitDate is parsed with Convert.ToDateTime into a local called dt. That local then gives both the weekday name (Day) and the yyyyMMdd string (RegistDate). The name dt says nothing about what the date is, so I'll rename it visitDate and update both uses. Later in this method dt may be used again, or there may be another local that would clash with the new name. I still need to check the rest of the method for that. Day and RegistDate keep their names because later code probably depends on them.

In the other block, the "挂号有效天数" entry from getParameterInfo is converted to a string, stored in RegistValidDay, and used only to set h_RegistValidDay.Value. I'll assign it straight to the field. The surrounding try/catch still catches a missing key the same way, since ToString on a null entry throws in either form. Nothing behaves differently, so the only testing needed is a quick check that the visit-date times and the hidden valid-days field fill in as before.